Bringing in bank return files can record the same payment twice: when a return record for a payment that another file already imported shows up again, it is saved as a new entry. This leads to duplicated payment records in the financial rules. When a return record is included, it should be refused with a clear message if an equivalent record from another file already exists.

Today the partial class of TAB_FinanceiroTitulosPagamentosRetornos only adds the members the financial rules use, such as NomeArquivo, NumeroBancoArquivo and TipoRetorno. Its Validar runs the base class's validation, and nothing there looks at records already stored, so an overlapping or re-sent return file inserts duplicates. The natural place for the check is an override of ValidarAoIncluir, the base's hook for the insert case. I will query _db.TAB_FinanceiroTitulosPagamentosRetornos with Any. A record counts as already imported when CodBancos, CodigoBarras, Numero, OcorrenciaCodigoMotivo, ValorTitulo and ValorPago all match. If so, I add a RegraInvalida to _inconformidades on CodigoBarras instead of throwing, so the caller sees it like any other rule failure. I need System.Linq for the query.

I match on all six fields rather than just the bar code. The same slip can legitimately come back with different reason codes or partial amounts. The IDGuid != IDGuid condition keeps the record from matching itself if it is already tracked. Nulls in CodigoBarras or the values probably need a look, since equality translation with nulls in EF can behave unexpectedly. A test should cover three cases: a duplicate from another file is refused, a differing reason code passes, and a first-time insert passes.